A tutorial component in the football tutorial UI has two places with unclear local names. The tap handler stores a screen-to-world conversion in a variable just called `pos`. `OutField` builds a copy of the ball's anchored position field by field. The code should read plainly without any change in how taps or missed shots behave.

In the tap handler, `Camera.main.ScreenToWorldPoint(eventData.position)` goes into a variable named `pos`. That result is then passed to `_field.InverseTransformPoint` to get `localPoint`. The name `pos` doesn't say whether it is a screen, world or local position, and that matters in a method that handles all three. I'll rename it `worldPoint`. In `OutField`, `ballActPos` is made by taking the x and y of `_ball.RectTransform.anchoredPosition` and building a new `Vector2` from them. `anchoredPosition` is already a `Vector2` value, so assigning it directly gives the same copy. I'll name that `ballPosition`. It is still only used to choose `_goalkeeperLeft` or `_goalkeeperRight` based on the sign of x.

I'm keeping this to a rename with no behaviour change. The redundant `new Vector2()` followed by reassigning `pos` and the `Debug.Log(fieldOutPos)` in `OutField` could also be tidied, but that belongs in a separate step. Both renames are local to their methods, so nothing else has to change. Existing tutorial tests or a manual run should show identical tap handling and the same missed-shot target, `_netPositionMinY + 10` on the ball's side.